The character player moves with the movement joystick but never turns: it keeps facing its spawn direction whether it walks sideways or backwards. It should face the way it is walking, and keep its last facing when the stick is released, so movement looks right.

Right now Update reads x and y from the movement joystick's position and, when the player is not isBusy and the CharacterController is enabled, calls controller.Move with new Vector3(x, 0, y) scaled by speed and Time.deltaTime. Nothing touches transform.rotation, so the forward vector never changes. The fix is to build that direction vector once, move by it, and set the rotation with Quaternion.LookRotation(direction). This happens inside the same not-busy, controller-enabled check, so a busy player neither moves nor turns.

The edge case is a centred stick. LookRotation of a zero vector is not a valid look direction and would probably snap or log a warning, so I only rotate when the direction is non-zero. That also keeps the last heading when the player stops. A test should push the stick to the right and check that the player's forward is near Vector3.right. A pushed object should end up moving along x and not drift in z.